The instant detailed quote grid builds its direction arrows by passing integer codes from the Directions enum into DirectionInfo. The direction type now uses the "=", "+" and "-" symbols instead. The quote view needs to keep showing horizontal, up and down arrows correctly and keep compiling.

When an update carries INSTANT_DETAILED_QUOTE_FIELD_DIRECTION, the code switches on its OriginalValue. For each of MetaDataConstants.DIRECTION_HORIZONTAL, DIRECTION_UPWARD and DIRECTION_DOWNWARD it adds a DirectionInfo to gridRowInfo.Directions, built with an int cast from the Directions enum. Where direction is set, I am moving to object-initializer syntax with a Direction string: "=" for equal, "+" for up and "-" for down. Probably the int constructor and the enum are gone or no longer match how DirectionInfo is read. Other places that still use the int constructor or the Directions enum still need a look.

The default case stays as it is, so an unrecognized direction still leaves the arrow unchanged. The mapping is simple, but a typo or a swapped sign would flip the arrows without any error. A test should feed each of the three metadata constants through the update path and check the Direction string stored on the row. It should also check that an unknown value adds nothing to Directions.